Several spots in the socket and data-client code carry noise that makes them harder to read than they should be: casts the compiler already handles, a throwaway local variable with a stray blank line, and spelled-out tuple types. Tidy these so the code reads plainly, without changing any behavior.

In the receive loop, `toRead` is computed with `Math.Min((long)chunk.Length, length - recSize)`. The comment says the subtraction is done in long, so the second argument is already a long. `chunk.Length` converts to long implicitly, the `long` overload of `Math.Min` is still chosen, and the cast adds nothing. Dropping it leaves the selected overload, the clamp and the final `(int)` cast exactly as they are. `ConvertUnixTimeToDateTime` builds a `retVal`, reassigns it and then returns it. I can collapse that into one expression that makes the same calls in the same order. The fixed five-hour offset and the `Unspecified` kind are untouched; whether that offset is right is a separate question that still needs a look.

In the other files, `(Int32)time.Year` is redundant because `Year` is already an int. `System.ValueTuple<DateTime, byte?[]>[]` can be written with tuple syntax, which the method body already uses for its list. A test should confirm that receive sizes and converted timestamps come out identical before and after.